When a cached scene object is destroyed, for example after a scene reload, GetSceneObject keeps returning null for it. LoadSceneObject never looks the object up again, because it sees the name as already cached. A destroyed entry should be found again on the next load so that Lua callers get a live object back.

LoadSceneObject gets the scene's dictionary from sceneObjs. It calls FindChildObject only when objName is not a key. A failed lookup is never stored, so it is retried. A destroyed GameObject is different: its key stays in the dictionary and its value compares equal to null under Unity's overloaded equality. The ContainsKey check passes it as cached, so the stale entry stays forever. GetSceneObject's own comment already admits this and says the entry is not replaced.

My fix is to widen the condition to a missing key or a value that is == null. The null test has to use Unity's == rather than a reference check, or destroyed objects slip through. FindChildObject uses Add, so I remove the stale key first; Remove on an absent key is harmless. I would rather do that than switch FindChildObject to the indexer, since it probably adds other entries too. Both doc comments need updating. A test should cache an object, destroy it, call LoadSceneObject again, and expect a live object back with no duplicate-key exception.